The loop that keeps asking for the data volume never ends by the volume-label path, even when a volume with the right label is present. The label check is meant to accept a label starting with "LANRIMEX19" plus the subject code and a suffix (for example "LANRIMEX19M_S"; subject E also accepts _E and _W). Users whose data folder is not found see the dialog again and again. A correctly labelled volume should be recognised and end the loop.

Inside the while loop, after the dialog, the code reads the volume label of the drive that holds the last `dataDir` entry. If the label is at least 8 characters long, it compares `Strings.Left(wkDirName, 8)` against strings built as "Lanrimex".ToUpper & "2019".Substring(2) & code & suffix. That expression is 8 + 2 + 1 + 2 = 13 characters long, such as "LANRIMEX19E_W". An 8-character prefix can never equal a 13-character string, so the label branch never calls `Exit While` for subject E or for any other `MY_SUBJECT_CODE`. The fix is to compare the first 13 characters in every branch. This keeps the "starts with" behaviour, so labels with extra trailing characters still match. I also update the comment so it says 13 characters. I would rather not compare the whole label, because the comment describes a prefix match.

The outer guard `8 <= wkDirName.Length` stays as it is, and so does the comment about labels shorter than 8 characters. A label of 8 to 12 characters therefore still reaches the comparison. `Strings.Left` returns the whole string when it is shorter than the count, so there is no error; the comparison simply fails and the dialog shows again. That matches the intent, though raising the guard to 13 could be tidied up later. Tests should check three things. With subject E, labels LANRIMEX19E_E, LANRIMEX19E_W and LANRIMEX19E_S each end the loop. With code M, LANRIMEX19M_S ends it but LANRIMEX19M_E does not. A short or unrelated label keeps the dialog looping.